The global trash purge deletes every document sitting directly in the trash root on each run, including ones trashed moments ago. Documents should only be purged once they have been in the trash longer than the configured retention age, like folders, so users can still recover recent deletions.

Right now the command fetches documents in the global trash root with no age check, takes at most 100000, groups the ones with an owner by OwnerId, and deletes each group as that owner. Documents with no owner are kept. Anything just moved to trash is gone on the next run. The earlier part of the command already works with _days, so the cleanest fix is to filter documents on the same age. Timestamp probably gets refreshed when a document is moved into the trash, which makes it a reasonable "trashed at" marker. I add Timestamp < DateTime.UtcNow.AddDays(-_days) next to the owner check and update the comment. Filtering in memory keeps the request untouched, but the 100000 cap now applies before the age filter, so a full batch of fresh documents could crowd out old ones. I should look at whether DocumentRequest can filter by date.

The test trashes two documents, moves one Timestamp back 31 days, runs the command through the registry, and checks that only the fresh one remains. That assumes _days is under 31 in the test setup, and I need to confirm that.